When a profile is replaced with a new one of the same kind, the wizard leaves stale pieces behind. The old profile's flow stays in the data, the old entry still appears in the profile list and in the current selection, and a replaced default profile loses its default status. The config file is also only loaded if a different file happens to exist, and the Next button is sometimes enabled without the usual checks. Replacing a profile should leave one clean, consistent entry.

When an existing profile is replaced, the code removes the old entry from `_nstData.MyProfiles`. It does not touch the flow whose ID matches `newProfile.Flow`, the entry in `_main._observableProfileList`, or the one in `App.SelectedProfiles`. So the flow is orphaned in `_nstData.Flows`, and the UI list and selection probably show duplicates by name. I'll clean all three up in that same branch: the flow by ID, the UI and selection entries by name, each removed only if it is found. A null check covers the case where a profile never had a flow or was never shown. The default flag is recomputed through `CheckDefaultProfile(profileSuffix)` only when `DefaultProfile` is null. If the profile being replaced is the default one, `DefaultProfile == oldProfile`, and the new profile should be reconsidered for default too, so I'll widen that condition.

Two smaller bugs sit nearby. The load path checks `File.Exists(App.NSTDataXML)` but then deserializes `App.NstConfigXML`, so the existence check should be on the config file itself. In the else branch near the end, `_main.BtnNext.IsEnabled = true` skips validation. Calling `CheckEnableNext()` keeps the rules in one place. Tests should confirm that replacing a profile leaves exactly one entry in each collection with no orphan flow, and that replacing the default keeps a default.